After a winning Joker Poker hand ends, whether the win is saved or the gamble screen closes, the bet buttons stay locked and the winning paytable row keeps showing "0". The player can't change the stake for the next hand. Ending a hand this way should unlock betting and restore the paytable like any other hand end.

Today the gamble-close handler only logs a message and calls mn.bas(mn.vv), and I can't tell from its name what that does. The save path finishes by setting textMoneyS and writing "0" into the winning row of cardTypeOddsS. Neither path unlocks the bet buttons that stay locked while a hand is played. Neither rebuilds the paytable, so the zeroed row survives. The lose path and the reset path, which I'm changing alongside this, have the same gap. So I want all of them to call OpenSchemeBtnEffec() as the single "hand has ended" routine, rather than calling HideSchemeEffec(false) at each site. That routine will first kill any running count tweens with completion, so a count still going lands on its final figure and cannot overwrite text afterwards. It will then unlock the buttons and call SetCardTypeOdds.

SetCardTypeOdds should write the values directly instead of animating them through ChangeNumDisplay. That way the paytable is right at once, and a tap on max bet straight after is reflected immediately. The existing stakes test therefore has to move from waiting to asserting equality right away. New tests should check two cases. After a save, the winning row reads its odds times iBet and maxOddsS sets myOdds to 200. After the gamble screen closes, choosing 50 from the odds list works and the winning row reads its odds times 50.